The CAM helper code still lives under the PELTELOR.ElreVia root namespace, and it imports PELTELOR.ElreVia namespaces. The rest of the product is moving to the _3S.ElreVia root. Once the referenced assemblies expose only the new names, this file stops compiling. It needs to follow the same naming so the CAM object builds and links with everything else.

Today this helper file declares itself in PELTELOR.ElreVia.CAMObject. It pulls in Core, Core.Objects, Core.LanguageModel, DeviceObject and Utilities, all under the PELTELOR.ElreVia prefix. The root is being renamed to _3S.ElreVia across the CAM, axis group, SoftMotion, device editor and alarm configuration code. So these using directives will stop resolving, and the class will land in a namespace that its sibling CAM classes no longer share. That second part matters because those siblings may rely on same-namespace access to these helpers. I only change the prefix and keep every sub-namespace path and the System imports exactly as they are. I don't add aliases or a compatibility shim. Every caller is moving together, so a shim would just keep the old name alive.

I still need to check the body for fully qualified PELTELOR.ElreVia references, like the typeof(...IApplicationObject) one in the axis group Common class. I should also search for any string-based type names, reflection lookups or serialized type names that embed the old namespace. A build is the main test. Beyond that, a check that the CAM helpers still resolve from the other CAM classes, and that any persisted type lookups still work, would pin this down.